In the real-time PvP field, the player-type value that marks an ordinary player character has a vague name, so code that tells players apart from other field objects reads poorly. That value should be named for what it means, and every place that compares against it should follow, the name-label window among them. Nothing players see should change. Your own character still gets no floating label because the HUD shows your HP. Other players still get labels that refresh, move and are removed as before. Non-player objects still stay out of the player label table.

In this window, five places compare a CRTPVPPlayerData's m_playerType against EPG_Normal. The refresh path returns early for the local player's own character (matched by m_rid against CAccMgr.Instance.RID) and otherwise refreshes the label held in m_rtpvpNameLabels. The add path builds a FieldPlayerLabel and records it in m_rtpvpNameLabels under m_rid only for that type. The remove path takes the label out of the dictionary under the same test. The head-update path calls SetPlayerHeadContent only for that type. All five mean "a player character", which is what I'm renaming the member to express, so each comparison moves to EPG_Player.

I could keep EPG_Normal as a second name with the same value. I'd rather not: two names for one value make switches, logging and ToString output ambiguous, and the old name would keep spreading. A clean rename means the compiler points me to every use. The one thing I must keep is the underlying numeric value. Player types probably come from server data, so I need to check that the enum's value for this member is unchanged. If it shifted, every one of these checks would quietly stop matching and no label would appear.

The other uses have to change at the same time or the build fails. TargetSelectSys has a check that skips low-level or invisible players, and I'll search the project for any remaining references to the old name. A test should show four things: the local player's own character never gets a floating label; another player's label is added to m_rtpvpNameLabels, refreshes, and is removed when that player leaves; SetPlayerHeadContent runs only for player-type entries; and a non-player entry, probably a king statue, never goes into the dictionary. Together these show that only the name changed and the behavior did not.